Mobile preview detection fails in derived Studio packages. The active-pane check for the mobile preview is tied to one fixed GUID, so a package with its own preview tool window (such as the HybridStudio one) is never reported as active. Each package should recognise its own preview pane.

Today IsMobilePreviewPaneActive passes the literal "F3E890F2-DAD9-411A-A2B4-258E24893561" to IsPaneActive. That is presumably the GUID of the base MobilePreviewPane. HybridStudio overrides the MobilePreviewPane property to supply its own HybridStudioMobilePreviewPane, which probably has a different GUID. So the check never matches there. I could add one more hard-coded GUID, but that repeats the literal and breaks again with the next subclass. Instead I'll add a protected virtual MobilePreviewPaneType that defaults to typeof(MobilePreviewPane) and read the GUID from Type.GUID. HybridStudio then overrides it with typeof(HybridStudioMobilePreviewPane).

IsPaneActive does an ordinal, case-sensitive comparison and expects no braces. Guid.ToString() gives the brace-less form but in lowercase, so I uppercase it with ToUpperInvariant. That matches the casing of the other literals. Type.GUID only reflects the registered window if the pane class carries a GuidAttribute, which still needs a look on both pane classes. A test should confirm that the base package reports the same value as the old literal, and that HybridStudio reports its preview window as active.